Every test runs in one shared process, so leftover state from a test that plays the real game leaks into the tests after it. Blocked interaction, popup flags, a stopped timer, cloud identity, or texts loaded by one test all remain. Each test should start and end with the same state a fresh app launch has, so results don't depend on test order.

Today the base test class constructor only clears the profile, language and lefty options, and Dispose only resets the engine host and deletes the temp folder. Gameplay statics survive between tests: Interface.disableZoneInteraction, PopupBattleResult.onBattle, PopupResult.enteredRate, ifcOptions.deployed, Publi.onVideo, the ifcPremium flags, Game2's interaction blocks and timerunning, and Drawing.simonTurn. So do the Octahedron ids and processing flag, which only the cloud tests clear, through their own Start helper. Any test whose own setup leaves one of these untouched can inherit a value set by an earlier test. I'll reset all of them in the shared constructor and drop Start from the cloud tests, so every fixture gets the same clean baseline. In Dispose I'll point resourcesPath back at the bundled resources, set the system language to English, clear Options.language and reinitialise Localization, because a test that loads its own texts would otherwise change strings for later tests.

The new rules tests want a Game property that returns the live Game2.instance. The static helper that builds an inactive Game2 is also called Game, so I'll rename that helper to Idle, and its existing callers probably need updating. A useful check is that two fixtures which both play a level pass in either order.